When I change a bolt's type in the RFC property editor, the editor for the selected item does not rebuild to show the fields of the new bolt type. After a type change, the selected item's panel should refresh in place and offer the matching fields.

The editor for the selected property is built by an RFCPropertyGenerator created from selectedProp. The method returns early when there is no selection. Right now the generator gets ShowGrid as its refresh callback. BoltType is now marked as a resetting property, so the generator probably calls that callback when the type changes. ShowGrid probably redraws the grid and not the editor for selectedProp, which would leave stale controls from the old bolt type. I will pass ShowSelected so that a reset rebuilds this same panel for the current selection. A full grid redraw is more than this needs and may lose the user's place.

The method I am changing is probably ShowSelected itself, so the callback re-enters it. I still need to confirm the generator only calls it on a value change and never while it is building, or the panel would loop. Names in _boundUserControls should still be excluded on each rebuild. A test should change BoltType on a BoltDataLE and check three things: the panel is rebuilt for the same selected item, it shows the new type's fields, and the combo still lists DefaultBoltTypes.